The conversion panel misbehaves when it refreshes its own fields. While it loads stored values into the two salary-conversion type dropdowns, the change handlers react as if the user had picked a new type. That can write the type back to the scenario and mark it as changed, even though nobody touched it. The gross conversion for route 1, and the MAXIMAL figure for route 2, should also be computed for the customer the panel is actually bound to. Only real user selections should count as type changes.

The panel fills its fields in a refresh routine. It calls szenario.berechneBAV first for route 1, then for route 2 in the MAXIMAL case, and sets neEntgeltumwandlungVorgegeben2 from the result. Both calls pass Kunde, but the panel works with kundeControl. Kunde is probably not reliably the customer this panel was set up with, so I switch both calls to kundeControl. That way the displayed gross conversion matches the customer the rest of the panel uses.

The bigger problem is in cbEntgeldumwandlung1_SelectedIndexChanged and cbEntgeldumwandlung2_SelectedIndexChanged. Their only guard is szenario == null. That covers the constructor's DataSource assignment, because setData has not run yet. It does nothing once a scenario exists. When the refresh sets the dropdowns programmatically, the handlers read the old Beitragsvorgabe from getBAVVorschlag, write the new one, and compare the two. A programmatic reload can therefore look like a real type change. The class already has an updating flag for exactly this kind of self-inflicted event, so I add it to the existing guard in both handlers. A separate event unsubscribe/resubscribe scheme would duplicate what the flag already expresses. I still need to confirm that updating is set to true around every place that assigns the dropdown selections, and reset in all paths, including exceptions.

Tests should pin down three things. First, refreshing the panel with a stored MAXIMAL or GESAMTBEITRAG type does not mark the scenario as changed and leaves the stored type intact. Second, a user selection made while updating is false still triggers the old-versus-new comparison for each route. Third, the route 1 and MAXIMAL route 2 gross conversion values are computed from kundeControl.